The computer-player scoring code for Batak uses meaningless names for the values that stand for the top cards of a suit, such as ExtraCase1–3 in BatakAITargetScore. The only explanation is a vague comment: "ExtraCase's are Special card more than bigger one". Sibling AI classes use their own unrelated names for the same values. This makes the bidding and target logic hard to read and easy to get wrong when tuning it. Please give these values names that say which card each one is, use the same names in every AI script, and keep all scoring behaviour exactly as it is.

In BatakAITargetScore, both FindYourTarget and TargetOnKoz start from three integers: 1021, 1013 and 1012. They shift these by a suit offset and then count matches in the hand. FindYourTarget adds 100 for "SINEK", 200 for "KARO" and 300 for "KUPA". TargetOnKoz always adds 400 for the spade trump. The existing comment says rank 21 counts 1, rank 13 counts 1 only with a second card in the suit, and rank 12 counts 0.5. So these are the three highest cards of a suit. Judging by their order, they are probably ace, king and queen. The code calls them ExtraCase1, ExtraCase2 and ExtraCase3, and nothing in the names says which is which.

The trouble is vocabulary drift between classes. AIihale already calls 1021 AceVal, but it calls 1013 AceVal2 and 1012 QueenTemp. KagitAITargetScore uses CheckMVle, CheckMVle2 and CheckMVle3. BatakAIPlayers uses ExtraCase1–4, where the fourth is 1011, probably the jack. Someone reading one scorer cannot carry that knowledge to the next. The naming also hides real rules, such as the king needing Counter > 1. I want one set of names everywhere: AceVal, KingVal, QueenVal and, where it is used, JackVal. I pick these because AIihale's AceVal already exists, so I extend that naming rather than invent a new one. I am also dropping the vague "ExtraCase's" comment, because the new names make it redundant.

I considered pulling the base numbers and suit offsets into a shared constant set or a small helper. The repeated if/else offset blocks in every class clearly invite that. I am not doing it now. It would touch more logic, and the offset rules are not identical across classes. FindYourTarget has no branch for spades, TargetOnKoz adds 400 unconditionally, and BatakAIPlayers derives the suit from a face index and adds an extra 1000 for trumps. Merging those needs its own careful review. A rename alone keeps every comparison and arithmetic step the same, so the risk stays near zero.

The edge cases are about not disturbing behaviour I have not been asked to change. In FindYourTarget, the king still scores only when Counter > 1. In TargetOnKoz it scores unconditionally and also increments MinusKozScore. The queen still adds 0.5 in both. The comment about Score being a copy, with counts moving to the fields at the end, stays as it is. I only rename locals and leave that flow alone.

Alongside this class, the same rename goes into KagitAITargetScore's matching methods, AIihale's scoring routine and its summary comment, and the top-card check in BatakAIPlayers, including the jack value. Other scripts may have their own copies of these literals and still need a look for consistency.

A test should pin down that scoring is unchanged. For each suit, a hand holding the ace, king and queen should give the same FindYourTarget score as before. A singleton king should add nothing there. TargetOnKoz on a spade hand with all three high cards should give a KozScore of 3 and raise MinusKozScore by three. A hand with none of them should leave both untouched.